Building the open orders report fails when an order element has no "pod" attribute, or has a pod number that is not a known pod type. Such orders should be reported as front counter orders, not break the whole report.

The reducer reads the "pod" attribute with a default of 0, casts the number to PodType and reads Name straight off the result. Judging by the failure, the explicit conversion gives null for 0 and for any number that matches no listed pod, so Name throws a null reference exception and the whole Select blows up. The fallback to 0 only moves the problem along: a missing attribute ends up in the same null case.

I keep the cast and coalesce its result to PodType.FRONT_COUNTER before taking Name. This matches what I understand PodType.Create does for 0 and unlisted numbers, so both paths agree without me changing the conversion operator. Changing the operator itself might affect other callers that rely on getting null back, and that still needs a look. Tests should cover a missing attribute, pod 0, an unlisted number, and a valid pod that keeps its own name.